The shared row-writing helper on TableRow names its render tree builder parameter with a double-underscore, generated-looking name. That is unusual for hand-written code and breaks normal naming conventions. Give it an ordinary parameter name so the helper reads like the rest of the codebase. Rendered output must not change.

Write is an internal static helper that opens a div, adds the given attributes first, then class, role "row" and aria-selected (which is left out when selected is null), adds the cells content and closes the element. Its RenderTreeBuilder parameter is called __builder, which looks like a generated name and does not fit the camelCase convention for parameters. I am renaming it to builder in the signature and at every use inside the method. I keep the sequence numbers 13 through 19, the attribute order and the comments exactly as they are, so the rendered markup and the diffing behaviour stay the same.

Callers pass this argument by position, probably, so they should not need changes. Any caller that uses the named argument __builder: would stop compiling, so I need to search for that. No other code changes. Existing rendering tests should still pass unchanged. They should cover the attribute override order and the missing aria-selected when selected is null.